The dash length and the gap between elements ignore the dash and gap extension settings. They are always three units and one unit. Changing those settings should really lengthen or shorten the keyed elements, and the keying should stay consistent with what the displays show.

In DASHLONG, DASHHensu is first computed from KeySpeed * extendDASH / 50. It is then overwritten with KeySpeed * 3. OFFone does the same thing: OFFoneHensu is computed as KeySpeed * extendOFF / 100 and then overwritten with KeySpeed * 1. So whatever extendDASH and extendOFF hold, the machine output never changes. The comment says the dash is three units, for example 180 ms at KeySpeed 60. The old divisor of 50 does not match that, because 135/50 is 2.7 units, not 3. The right divisor is 45, which gives exactly three units at 135.

The fix is to drop the hard-coded overrides and keep a single formula. For the dash the divisor becomes 45, and for the gap it stays 100, so a gap extension of 100 gives one unit. At KeySpeed 60 that is 180 ms and 60 ms. I should check that the defaults for extendDASH and extendOFF are 135 and 100, so existing timing does not shift. A test should pin down those two values at the defaults and show that the output scales with the settings.